The chest test checks that shooting a chest banks 100 gold in PlayerPrefs and shows the gold effect, but it never checks the on-screen gold counter. So the HUD could show the wrong amount without any test failing. The test should also pin down what the player sees. Separately, `StartGame` takes a `beforeLoad` hook that no caller uses, and it should be dropped.

Right now `StartGame` accepts an optional `beforeLoad` action and forwards it to `Host.Start("Game", beforeLoad)`, then waits 4 seconds for the bow to unlock. No test in this file probably passes that hook, so I'll simplify the helper to `Host.Start("Game")`. Before removing it I still need to search the project for callers, since it is a static helper and another test could depend on it.

In the chest test, after `ShootAt(chest)` the only check on the gold is `PlayerPrefs.GetInt("Gold") == 100`. That tests the saved value but not the HUD text. I'll add an assertion on the `Text` component at `PlayerCharacter/Camera/BoradBox/GameBoard/TextGold` (the path is spelled "BoradBox" in the scene, so I'm keeping that spelling) and expect exactly "100.00". That also fixes the two-decimal format. The check should sit before `Reset()`, while the effect is still showing.